In the method that lists an MSSQL instance's user databases, the result accumulator is called `Data_Source`. That reads like a connection-string key, and the method also builds a connection string containing "Data Source=". Rename it so it plainly says it collects database names, without changing behavior.

Today the method connects with integrated security to `mssqlInstance` and runs a query through a SqlDataReader. It appends `rd[0]` plus a comma to a string named `Data_Source` for each row. It then trims the trailing comma if the string isn't empty and returns "0" followed by the list. Any exception returns `ex.Message` instead. The variable's name collides conceptually with the "Data Source=" key in `connString` just above it, so a reader could think it holds the server address. I'll call it `dbNames`. The same cleanup is happening in a sibling helper, where names like `zz` and `dbnameone` become `dbList` and `dbUser`.

This is a pure local rename, and every use stays inside this method, so nothing else needs to change. I won't touch the concatenation, the trimming, or the "0" prefix in the same step, because callers strip that first character. A test should pin down that the output is unchanged: "0a,b" for two databases and plain "0" for none.